ServerInit calls three action nodes, GetRoot, GetPersistentDataBool and FindGameObject, through their `In` methods. It passes each result argument by reference. Those nodes are moving to declaring their result parameters as `out`, and once they do, ServerInit's calls no longer match and the project stops compiling. ServerInit has to keep compiling against the updated nodes and keep behaving as it does now. That means it still resolves the root object, reads the GameLift flag from persistent data, and finds the MP manager and gameplay root objects.

Today each of these calls works the same way. The local that receives the result is first initialised, to `null` for the GameObject results and to `false` for the bool. It is then handed to `In` with `ref`, and afterwards copied into a member such as `local_Root_UnityEngine_GameObject`, `local_GameLift_System_Boolean`, `local_MPManager_UnityEngine_GameObject` or `local_GameplayRoot_UnityEngine_GameObject`. For the GameObject results, a `ReferenceEquals` check against the `_previous` value, or `m_RegisteredForEvents` being false, decides whether event registration runs again. For the bool, the node's `Out` property decides whether the next branch fires.

The problem is purely one of signatures. C# requires the modifier at the call site to match the declared parameter exactly. An argument passed with `ref` cannot bind to a parameter declared `out`, so once the node classes declare their result parameters as `out`, these calls are compile errors. The fix here is to pass the same locals with `out` at the calls for nodes 17, 31, 49 and 51. Every argument and every statement around those calls stays as it is.

I could instead keep `ref` on the node side and leave this file alone. That is less accurate, though. These parameters are pure outputs, and `out` states that intent and makes the compiler enforce that the node always assigns them. I am also leaving the existing initialisers on the locals in place. They are redundant with `out`, but harmless, and they keep this code in the same shape as the rest of the file.

There is one behavioural edge to check. With `ref`, a node that skipped assigning its result on some path left the caller's pre-set `null` or `false` in place. With `out`, the node must assign on every path or it will not compile. So the values the callers see in those paths now come from the node bodies, and I need to look at what they assign. FindGameObject should yield `null` when nothing has the given name. GetRoot needs a defined result when the incoming owner object is null. GetPersistentDataBool should hand back its fallback, or at least `false`, when the key or collection is missing. If any of them assigns something other than what the caller used to pre-set, the `ReferenceEquals` comparisons or the `Out` branch could behave differently.

Beyond this file, I probably need to search for every other caller of these three nodes' `In` methods and switch them to `out` as well. Any remaining `ref` call will fail to build in the same way. The same applies to any other node whose result parameters change in the same sweep.

For verification, the first check is that the whole project builds with no `ref`/`out` mismatch errors. After that, a check of ServerInit should confirm four things. Root resolution from the connection owner still triggers event registration the first time and when the root changes. The GameLift persistent-data read still takes the `Out` branch when expected. The MP manager and gameplay root lookups still register events when found. A missing object yields `null`, and the code handles that without throwing.